The invoice services filter charges by bill mode, but they refer to that bill mode through several different enum names. In some places these are `BillingBillMode` and `BillMode`, and one filter compares values cast to int. As a result, it is hard to tell which set of values each filter is actually checking. I want every charge bill-mode check in these services to use the charge's own bill-mode type, with the filtering behaviour unchanged. The stale `using` directives that have built up in these files should also be cleared out, so the real dependencies are visible.

In this file, the order-charges query for invoices drops several kinds of charge. It excludes charges whose `BillMode` equals `BillingBillMode.PatientReferral` and charges whose `BillMode` is 3. It also drops charges in the Transferred, NoCharge, Void or Deleted status. Both bill-mode checks cast to int, so the compiler never checks that `BillingBillMode` is the type of `Charge.BillMode`. The sibling services compare `t.BillMode` directly against `BillingBillMode.NoChargesInvoice` or `BillMode.None`. Those direct comparisons probably only compile if the property's type matches those names. That suggests the bill-mode type used by charges is `BillingChargeBillMode`, and the other names are leftovers or aliases.

The fix is to point every filter at `BillingChargeBillMode` and keep the member names the same: PatientReferral, NoChargesInvoice and None. I keep the int casts in this file because the surrounding comment explains the int comparison, and I want the change limited to the enum reference. The risk that matters comes from the cast. Because both sides are ints, `BillingChargeBillMode.PatientReferral` must have the same numeric value that `BillingBillMode.PatientReferral` had. I still need to check this in the enum definitions before swapping, because a mismatch would silently change which charges get excluded. The literal 3 is not affected by this swap.

The same substitution has to happen in the other invoice services that filter test, procedure, additional-fee and travel-fee charges. These are the `upperR` union chain and the `tests`/`panels`/`additionalfee` queries. It also applies to any further files that reference the old names. While I'm in these files, I remove `using` directives that look unused, such as `MIVITIX.Core.Shared.Enums.Common`, `MIVITIX.Core.Shared.Domain` and various Entities namespaces. The build will confirm each removal. I also need to check whether `MIVITIX.Core.Shared.Enums.Billing` is still needed here for `BillingChargeStatus`, or whether it now only supplies the new enum.

A test should run the order-charges query against a set of charges covering each bill mode and each excluded status. It should assert that PatientReferral charges, bill-mode-3 charges and the four excluded statuses are left out, and that everything else comes back. Similar checks on the union and insurance queries would confirm that the NoChargesInvoice and None exclusions still hold.